The client version sent with login, registration and guest-login requests is hardcoded as 0.21f in several places. Each release means hunting down every copy, and a missed one makes the server see a stale version. The version should come from one place.

Right now the Login class sends the literal 0.21f as the last argument in three spots. The "Login" RPC sends it from the Login button, and the "Submit registration" button sends it with "RegisterAccount" and then again with "Login". MainMenu does the same for "LoginAsGuest". Those four copies are the whole problem. Nothing ties them together, so bumping the version for a release means editing each call by hand, and if one is missed the server gets mismatched versions from different entry points. I'll point all of them at a single GameAbout.GameVersion value.

I keep it a value passed through MRPC instead of moving version handling into World. That keeps the change small and leaves the RPC signatures alone. The catch is that GameVersion has to stay a float equal to 0.21f. If its type or value changes, the server-side parameter binding probably breaks, and that still needs a check. A test should pin down that all four RPCs send exactly GameAbout.GameVersion and that it equals what the server expects. A later grep for 0.21f should find nothing left in the client.